The report of students who are missing component marks or exam marks has nothing that checks it. When a teacher picks a class, semester, school year and subject and asks to list students who are missing the exam mark, the grid should show exactly the students with no exam mark, each with the note "Thiếu điểm thi", and no one else. If this breaks, teachers may miss students who still need a mark entered.

I want a test for frmThongKeSinhVienThieuDiemThanhPhanVaDiemThi that drives it the way a user would. I reuse the existing helpers. MarkEntryTests.DangNhap logs in. MarkData("TKT", 2, 3) probably seeds a class, its students and subjects. Nhap_diem enters marks, and -1 probably means no exam mark. TranscriptTests.Chon_lop fills in the department, intake and class picker. The first student gets a full set of marks, 8, 6 and 7. The second gets the same two component marks but no exam mark. When I set cmbThongKeTheo to index 1, that probably selects the missing-exam mode, so only the second student should come back. I read grdViewHocPhan.DataSource as a DataView and join Ma_sv with Ghi_chu, which lets me check both who is listed and the reason given.

The whole UI sequence runs inside Ui.Run with a DialogCloser. If a message box pops up, it is closed and its text is kept instead of hanging the run. I put those messages in the assertion's failure text, so a failure caused by a validation dialog explains itself. The test should pin down that the result is exactly one row, "TKT02:Thiếu điểm thi". That means the student with full marks is left out, and a grid with no data counts as a failure rather than a pass. The TKT02 code is my guess at how MarkData numbers its students. That guess, and whether index 1 really is the exam-mark mode, still need a check against the helpers and the form.